The DESFire read, write, value and change-key handlers all keep the application ID in a local called `iVal`. That name says nothing, and it reads like an amount, which is confusing next to the value fields. Worse, the debit handler stores the amount it subtracts in a variable called `ulCreditValue`, the same name the credit handler uses for the amount it adds. Please give these locals names that say what they hold. Card calls, validation and log messages must behave exactly as they do now. The aim is to make the handlers easier to read and review.

Each handler here (debit, credit, read, write and change-key) declares `int iVal = 0`. It fills it with `Convert.ToInt32` on the trimmed text of `mTextAppIDRW`, or of `mTextAppIDKey` in the key handler. The handlers other than change-key then reject zero. The value is passed as the third argument to the matching `UsbHidHelper.DesfireHL*` call and is concatenated into the "在app … 中" log strings. Everywhere it appears, the variable means the application ID and nothing else. The name `iVal` hides that, and it suggests a stored value, which is the actual subject of the debit and credit paths.

The debit handler has a second problem. Its amount, parsed with `Convert.ToUInt32` from `mTextIncrement`, lives in `ulCreditValue` and is handed to `DesfireHLDebit`. The credit handler further down uses the same name for the amount it passes to `DesfireHLCredit`. Anyone comparing the two handlers would reasonably wonder whether debit is crediting. So in the debit handler I rename it to `ulDebitValue`. The credit handler keeps `ulCreditValue`, because there the name is correct.

For the application ID I'm choosing `iAppId`. It keeps the type prefix that the surrounding locals follow (`iResult`, `bFileNo`, `ulStartByte`), so it fits the file's Hungarian-style convention rather than introducing a new one. I considered pulling the repeated parse-and-check into a shared helper, since the same try/catch and zero test appear four times. But the key handler reads a different text box and skips the zero check, and the error dialogs differ: some use `ShowWarning`, and the read handler uses `ShowError`. Folding them together would change behaviour or need parameters to preserve it. This task is only about clarity, so I'm limiting it to renames.

The renames must be complete within each method. That covers the declaration, the assignment in the try block, the `== 0` comparison, the argument to the card call, and both `ToString()` uses in the failure and success log lines. The debit handler's amount appears in only three places: the declaration, the assignment and the last argument to `DesfireHLDebit`. Each handler declares its own local, so there is no cross-method coupling. The compiler will flag any leftover `iVal` inside a method where the declaration has been renamed. The comments above the parse lines still describe the behaviour correctly and need no edits.

A related file uses `ascii26` for the string array produced by `Util.StringToStringArray(..., 2)` from the master-key text boxes. That array holds two-character hex pairs, not ASCII. I'll rename it to `hexPairs` in each of those blocks for the same reason. Nothing about the 16-byte copy or the catch changes.

Since nothing semantic moves, a test should pin down that each handler still passes the parsed application ID unchanged as the third argument to its `DesfireHL*` call. The debit amount from `mTextIncrement` should still reach `DesfireHLDebit` unchanged. Log text such as "在app 5中， 文件 1扣款, 成功！！！" should be identical for the same inputs. A zero ID should still be rejected in the read, write, debit and credit handlers. Non-numeric input should still return early without calling the card.